The test names and class summaries carry job numbers such as Job1, Job14 and Job16, and those numbers mean nothing to a reader. Job14 even appears on tests in two different classes. Each test should be named only by the behaviour it checks, and each summary should list its subjects in words, so the suite reads on its own.

Right now StartTests' summary says it covers "jobs 1, 14 and 16", and its three Fact methods begin with Job1_, Job14_ and Job16_. The rest of each name already describes the behaviour: the start screen then a tap opening the menu, the leaderboard button asking Google Play, and English texts with the fallback to English. The prefixes point to some external numbering and add no information. Worse, Job14 appears both here and on HomeSubmitsTheScore in the run tests, so the number doesn't even single out one test. I'll drop the prefixes and rewrite the summary to name the start screen, the leaderboard and the languages. Keeping the numbers in a comment would only preserve the same opaque reference, so I'm not doing that.

The same cleanup needs to happen in the wheel, popup and run test classes so the whole suite stays consistent. Test bodies and assertions stay exactly as they are. Only the method names and summaries change, and the new names change the test IDs, so any filter or list that selects tests by the old Job names probably needs a look.